When the MRP run cannot allocate an operation, the missing-capacity report has nothing useful to show. The report row only holds the production order's DocEntry. Planners need each row to tell them which order, line, operation, product, feature and time window lacked capacity, and how many hours were missing, so they can act on the shortfall.

Today the object row for the missing-capacity report, MissingCapacityReportObjectRow, carries only ProductionOrderDocEntry. The allocation code in the MRP module now needs to record a shortfall when an operation fails to allocate during a saving run, and to build a complete row for it. For that the row needs typed properties matching the report columns. These are the allocation strategy, the estimated and missing hours, the work-center feature and resource type, and the operation code, name and planned quantity. It also needs the product code, the order's doc number and line, and the due date and time. The from, to and schedule dates each come with a BxTime part, since the rest of the code splits DateTime into date plus BxTime.

I am adding plain auto-properties to the partial class rather than writing into an underlying data row. The builder in the MRP code fills them with an object initializer. Feature may be null when the operation has no work-center requirement, so it stays a nullable string. I still need to check that the mapping to BxPPSDataSet.MissingCapacityReportRow copies these properties. A test should allocate an order that cannot fit and assert the populated fields, including a null Feature.